Two gameplay bugs need fixing. Grid snapping with height ignored chooses the wrong tile when a neighbouring tile is highlighted and raised to its stack. The per-gift block count also keeps a finished letter's extra objects, so the next gift is given too many pieces.

In GridController, FindClosestGrid with ignoreYPos loops over m_GridList and takes Vector3.Distance between each tile position and snapPoint. A highlighted tile is lifted to its stack height, so its y no longer matches the snap point. That vertical gap inflates the distance, and a point like x 0.6, which should snap to tile (11,10), can still resolve to (10,10). When ignoreYPos is set, I'll copy each tile's y into snapPoint before measuring, so only the horizontal offset counts. The existing 0.4 case must still pick (10,10), and the test should add the 0.6 case.

In GameController, removing the current letter drops it from letters, but while makingGift NumBlocksPerGift still includes that letter's specialExtraObjects. So before RemoveAt I'll subtract that count when makingGift is true. The test should finish a gift, read the next letter, and check that blockPiecesNode reaches 21 children and NumBlocksPerGift goes back to 10.